The OWS content view model no longer builds. Shared APIs it depends on have changed. The timestamp collection used for perf logging is now reached through OobeArgs rather than directly on OobeSetupHelper. The OWS library's SetActionCompletion no longer accepts an `isError` argument and instead takes a `fromUserSession` argument. The perform-action paths and the paths that report completion after a webview update or tree export need to compile against the current APIs. They should keep the same start/end perf timestamps and the same completion reporting, so the OOBE flow and its diagnostics behave as before.

Today the perform-action method logs start and end timestamps by adding a key/value pair, "Start_Perform"+cmd or "End_Perform"+cmd with an ISO round-trip time, to OobeSetupHelper.SaveTimeStamps. That helper is now reached as OobeArgs.OobeSetupHelper, so the bare reference probably no longer resolves. I'm keeping the key names and the DateTime.Now.ToString("O") values exactly as they are. Anything downstream that reads these timestamps should see no difference. I'm only qualifying the access path, not reworking the perf logging.

The two SetActionCompletion calls pass `isError: false` by name. That parameter name is gone, so the named argument fails. The replacement is `fromUserSession`. These calls are made from the device-side OOBE flow: one after UpdateWebview with the continue URL, the other after possibly storing the tree text in `_sessionData.nonData.base64Result`. So `fromUserSession: false` seems the right value. It still needs a look in the library to confirm that false keeps the old completion semantics. The surrounding logic stays the same: when the call returns false, the action goes into `_actionCommands.AddNotComplete`.

The sibling view-model files need matching fixes against the same reshaped APIs. These include parsing the cloud-services string with JObject.Parse, taking FilteredJson from the setup status, using the `logIt` logger argument, the lowercase `SpinnerType.userOnboarding`, and positional AddOwsEvent arguments with "GET". Beyond a clean build, a test should confirm three things. The Start_ and End_ timestamps for a command still land in the shared collection. SetActionCompletion is invoked with `fromUserSession` false. A false return still records the action as not complete.